When a coach is assigned to a team, the stored procedure call passes the offering type as a bare literal 9. Nobody reading it can tell that 9 means "athletic", and it can silently drift from the enum the rest of the code uses. The call should state the athletic offering type by name.

Right now the ownership update for a coach's team builds a command with @school_id, @section_id_list from coach.TeamId, @new_owners as XML, and @offering_type hard-coded to the integer 9. That 9 is a magic number. It only means "athletic" because someone knew it, and if the enumeration value ever changes, or someone copies this block for another offering type, nothing flags the mistake. The project already has clEnum.cEnum.OfferingTypeEnum, so I'll pass (int)clEnum.cEnum.OfferingTypeEnum.Athletic. Adding a local constant would just create a second source of truth.

The parameter stays DbType.Int32, so the cast keeps the database contract as it is. I still need to confirm that OfferingTypeEnum.Athletic really equals 9. If it doesn't, this turns into a behaviour change, not a cleanup. I should also search for other places that pass a literal offering type and fix them the same way. A test should check that the value sent as @offering_type is still 9 for coach assignments.